Several comparer classes copy the fields they compare into throwaway locals before calling CompareTo: file names, state values, item indices and, in another file, timestamps. This clutters otherwise trivial code. The comparers should read directly, and every sort order must stay exactly as it is today.

In this file's comparers, the final else branch copies the compared fields into locals named a and b and then compares them. One compares Path.GetFileName of fileName, one compares state, and one compares itemIndex. The earlier branches, the ones returning 1, guard the cases ahead of that branch, and I am not touching them. The fitness-data comparer in the other file does the same thing: it copies x.time and y.time into inputDate and outputDate and then calls outputDate.CompareTo(inputDate), which is what makes that sort descending.

I am inlining the field access into each CompareTo call and leaving the rest of each method as it is. The one place that needs care is the time comparer. Its operand order has to stay y.time.CompareTo(x.time), because swapping the operands would flip the descending order. I'm keeping the existing comment there. The file-name comparer must still compare only Path.GetFileName, not full paths. A test should sort a fixed set of items with each comparer and check that the resulting order is identical before and after the change, including the newest-first order for times.